The editor builds every path inside the project folder and the application folder by gluing on a hard-coded backslash, for example ProjectFolder plus "\media.fsv" or AppPath plus "\ffmpeg.exe". On any host whose path separator is not a backslash, these strings do not name the intended files. Media import, the external theme editor round-trip and project reloading therefore look in the wrong place or create oddly named files. Path joins throughout the editors should use a separator that resolves correctly on every platform the code runs on, and behaviour on Windows must not change.

In this file, the media import routine builds the names of its working files (media.fsv, media.wav, media.fsa, media.fs) from Global.ProjectFolder plus a backslash and the file name. It calls ffmpeg.exe through Global.ShExecAndWait using Global.AppPath plus a backslash. The theme-editor handler starts fsThemeEditor.exe the same way. It then re-extracts project.fsp, cursor.gif, photo.gif, inteIndex.txt, BGM.fsa and images_tmp with FsApi.GetExtendDataFromProject, copies images_tmp into images, and reloads project.fsp into a new ProjectFsp. Every one of these strings has a literal backslash in it.

The cause is simple. A backslash is a directory separator only on Windows. Anywhere else, "folder\media.wav" is a single file name that contains a backslash, so File.Exists, File.Delete and the native calls all miss the real files. A forward slash is accepted as a separator by Windows and by other platforms alike, so swapping the character in each literal fixes the problem and leaves the shape of each expression alone.

Path.Combine is the more idiomatic choice. These call sites are long concatenations, though, often several in one argument list as in GetExtendDataFromProject, and rewriting them all as Combine calls would make the change harder to review without fixing anything more. The ProjectFsp.Load call already passes "project/" with a forward slash as its prefix, so forward slashes fit what the code already does. I'll keep the change to the separator character only.

Some things need care. The strings passed to ShExecAndWait and frmExecCmd.Start end up on a command line or in a process start. The executable path with forward slashes should resolve, but fsThemeEditor.exe also gets ProjectFolder quoted as an argument, and I'm leaving that value as it is. FsApi is probably a native wrapper, so I still need to check that the native side accepts forward slashes in the paths it receives and does not split on backslashes itself. Global.FsCopyFolder, FsMoveFile and FsDeleteFile also need a look to make sure they don't parse paths by hand. ProjectFolder and AppPath could end in a separator already. A doubled slash is harmless in most APIs, but that is worth checking.

The same pattern appears elsewhere and has to change with this file. That includes the form load code that checks debugmode.txt and loads project.fsp, the simulation import paths (simulation.mp4 and project/simulation.ecmx), the save and reload code for inteIndex.txt, icons/cursor.gif and the .__ backup files, and the AdvEditor temp-folder code. That last one builds _fsAdv_ folders under the Temp environment variable and names audio and Rec(n).mp4 files inside them. I'll search the whole project for remaining backslash literals so no mixed-separator paths are left.

For tests, the useful checks are these. With a project folder set, media import must create and then clean up media.wav and media.fsa at the expected locations, and media.fs must be created. The theme-editor round trip must reload project.fsp from the project folder and refill images from images_tmp. The AdvEditor temp-folder loop must still yield a fresh directory. On Windows these should behave exactly as before.